Two header writers each have their own private routine for cutting text to fit a fixed-length byte field. One works in GB2312 for 80-byte fields and the other in UTF-8 with a size argument. The GB2312 one also does not stop a surrogate pair from being split at the cut. All fixed-length text fields should follow one rule: write only whole characters that fit in the field's byte budget.

Today this file fills a 418-byte buffer with spaces. Each non-null header string (_proname, _holenum, _detectUnit, _constructUnit, _detectPerson) goes through PutText at offsets 0, 80, 160, 240 and 320. PutText shortens the character count until the GB2312 byte count of the prefix is at most 80, then encodes it. The other writer's PutUtf8InField does the same in UTF-8 with a size argument. It also drops a trailing high surrogate, so a pair is never cut in half. PutText has no such check. A lone high surrogate left at the boundary would be encoded on its own, probably as a replacement byte, rather than being left out.

I am moving the logic into one shared MyBitConvert.StringInBytes that takes an encoding, a start index and a size, and keeps the surrogate guard. Both writers and any future ones then get the same behaviour. Passing the encoding in is better than keeping one helper per encoding. Here I call it with GB2312 and a size of 80 at the same offsets, so the field layout does not change. The date and time fields keep their direct UTF-8 writes. Tests should cover several cases. Text longer than 80 GB2312 bytes should stop at a whole double-byte character. The next field's bytes should stay untouched. A surrogate pair that straddles the limit should be dropped whole. Short text should leave the rest of the field as spaces.